In KnifeIntroduceUI, the loop that finds the knife button nearest the mouse keeps its running minimum in a variable called `lastPos`. That name suggests a position, yet it holds a horizontal distance. The name should say what the value is, so the selection logic is easy to follow and change safely. Behaviour must stay the same.

The loop takes the mouse position in world space from `Camera.main`. For each transform in `knifeButtons.Keys` it computes `Mathf.Abs(mousePos.x - item.position.x)`. It keeps the smallest value together with its transform in `currentTransform`, and uses -1 as the "no candidate yet" sentinel. The comment already explains that -1 is safe because distances are never negative. The trouble is only the name: `lastPos` reads like the previous item's position, not the best distance so far. I'll rename it to `nearestDistance` in every place it appears, meaning the declaration, the sentinel check and both assignments, and the strict `<` comparison.

I'm deliberately not restructuring the loop. Seeding with `float.MaxValue` or using a LINQ min would be tidier, but either one risks small changes in behaviour. The current form keeps the first item on a tie, because the comparison is strict, and it leaves `currentTransform` null when there are no buttons. This is purely a rename, so the existing behaviour around nearest-button selection is what a test should hold: the closest button wins, ties go to the first in iteration order, and an empty set gives null.